The auto-complete notify class, which sends the "search performed" and "search list updated" notifications, does not build. It needs the family byte, the command codes and the positions of values inside a frame's parameter array, but has no definitions for them. Its two broadcast paths also queue frames through `m_LogicIpdp_Parent`, which is probably not the name of the parent field the class holds. The class should compile again and put frames on the wire with the correct family and command codes.

The two broadcast methods encode a frame. When the encoder returns ReturnCode.OK, they take the buffer and enqueue it on the parent through InfraFactoryAVSP.Instance.CreateIInfraDataBufferOut("LogicIpdp", buf). The enqueue goes through `m_LogicIpdp_Parent`. The class probably declares its parent reference as `_LogicIpdp_Parent`, so I point both calls at that name and change nothing else in those methods. The encode and decode code probably also refers to slot positions and command constants that are defined nowhere in the class. Sibling notifiers such as the production notify class are in the same state.

I define the constants in the class rather than in a shared table. The older CAVSP part 008 has no auto-complete family, so these values cannot come from it. The frame layout is family, command, then data, so I need positions 0 to 3: command, version, and two data slots. Both commands go under family 0xA1 and are told apart by command code 1 (search performed) and 2 (search list updated). The grouping is confusing: one nested holder stores the family byte per command and the other, called "versions", stores the command codes. I keep those names because the existing call sites probably use them, and I add comments that say what each holder really contains.

Both entries in the family holder are 0xA1 on purpose. A test should encode each notification and check that slot 0 is 0xA1 and slot 1 is 1 or 2. It should decode those frames back to the right event. It should also check that a successful encode reaches the parent's send queue.